The track list cell shows the wrong text for several items and no longer lines up with the chord, scale and library models it binds to. With the English lexis, library rows never show the library's own name and fall back to the generic type title instead. Chord rows drop the group prefix from the name, chord details show only part of the degrees, and scale titles are built from the mode rather than the scale's name. The rows should show full chord names, complete degree lists, proper scale names and, in English, the library's real name.

The cell's bind methods compose their titles from model members. Chord details use ChordGroupName plus DegreesString, the chord title uses NameWithoutGroupPrefix, and both the original and reversed scale titles append the scale's Mode through NavBar.ScaleAppendedName after the truncated root note. The library binding picks its title from a nested conditional and passes item.MultiLine to SetChordNameText. I need these to read the members the models expose now and to produce the text users expect.

The library title is a real logic bug, not only a naming mismatch. The outer test asks whether Zendelix.Lexis.Library.LexisType is null or whitespace, and only in that case checks whether lexisType equals "en". If the value is blank it cannot equal "en", so c.Name is unreachable and every path ends at scales[(int)c.LibraryType]. LexisType is now the constant "en", so English users always get the generic title. Negating the outer test gives what was meant: a non-blank English lexis shows c.Name, and anything else uses the indexed title. I prefer this to collapsing the expression to one branch because it keeps the localized fallback for other lexis types.

The rest are member swaps. For chord details I want the full degree list, so I read DegreesAllString. For the chord title I use c.Name so the group prefix is kept, which matches ChordLookupCell, which also passes c.Name to SetChordNameText. For scales I append s.Name. ScaleAppendedName is " {0}" and LocalizeText is plain string.Format, so the title becomes the root, a space, then the name. The same fix goes into both the forward and the reverse scale bindings so they stay consistent. A custom name still wins over the built title in both. The multi-line flag now comes from item.MultiLineValue, and I still need to confirm it means the same thing as the old flag.

Tests should pin down four things. An English lexis with a library item yields c.Name as the title. A chord bound without custom details shows its group name, a newline, then the full degrees string, and its title equals c.Name. A scale title, both forward and reversed, is built from the root note and s.Name unless CustomName is set. Finally, for the non-English path, the scales array should probably be checked for an entry for every LibraryType value, since the index is taken straight from the int LibraryType property.